The share gift is not wired up. Asking for the share award only sets a refresh flag. Nothing reaches the server, so the panel never gets real progress, and the award can never be paid out. The gift should work end to end. Opening the gift shows the panel with how many friends have opened the shared link out of the needed count. Claiming before enough friends have opened it shows the server's refusal and gives nothing. Once the count is met, the award is paid once and recorded as taken.

Right now RequestShareGetAward, RequestAward and RequestWXGetAward in the share proxy each just set IsShareGiftRefresh = true and stop there. No request goes to the support server, so nothing ever comes back to show the panel or pay the award. My plan is to route both actions through SendToSupportServer with CMD_SHARE_GIFT, sending "0" to ask for the gift state and "1" to claim it. When the result is '0', the server's message is shown in the public alert under text 260008. Otherwise the state request raises the show-share-get-award notification, and the claim forwards the "kind,amount" message to the share award effect. RequestAward should simply delegate to RequestWXGetAward rather than keep a separate path.

The server's replies for that command with ":0" also need a handler. I'm registering ShareGift.OnShareGift next to the other support dispatch entries, such as UserReCall and FriendYhCode. The friend-page button that opens the gift is hidden in the game, so the test has to drive it by setting GAAlertProxy._isShareGiftInitVar and sending the notification directly.

The test needs to pin down the whole flow. The panel first reads "0/3" with the price "5000快乐豆". Claiming at that point shows "还需3位好友打开您分享的链接" and leaves the money unchanged. The link is built from ShareGift.wxshare_url, the player id, cur_share_id and comefrom_type=1. After it is fetched three times, the panel reads "3/3", the claim adds exactly 5000, and EventsState records ShareTaken. The server-side counting is probably in files I still need to check.